The licence-expiry and demonstration-mode messages on this form still get their red from the old VB6 compatibility constant vbRed. We are moving the project away from those constants. Both messages must keep showing in exactly the same pure red as they do today.

Today, when the licence expiry month is past in the current year, the code sets lblExpiresMsg to the "expired on" text. In demonstration mode it overwrites the label with the demo text. Both paths colour the label with ColorTranslator.FromOle(vbRed). The label logic is fine. The only problem is the reliance on vbRed, which probably won't resolve or is unwanted once the compatibility names are dropped. Other code in the project is being switched from its own RGB_RED name to glng_COLOUR_RED in the same way.

I could point these two calls at glng_COLOUR_RED as well, but I still need to check whether that constant is reachable from this form. RGB(255, 0, 0) is self-contained and gives the same OLE value vbRed had, so nothing visible changes. Only these two assignments need touching, and the text and conditions stay as they are. A test should put the form in the expired-this-year state and then in demonstration mode, and check in both cases that the label's ForeColor has ARGB components 255, 0, 0.